The login check in `wtodo` casts the user name and password to `object` before the null fallback when it binds the query parameters. The cast adds noise and suggests the types need forcing when they do not. The code should read plainly and behave exactly as it does now.

Today the login check binds `@UserName` and `@PassWord` with `(object)UserName ?? string.Empty`. The cast only makes the `??` expression `object`-typed. Without it, the expression is `string`, which converts to `object` on its own where `AddWithValue` takes its value. Either way the runtime value is the same non-null string, or `string.Empty` when the input is null. `AddWithValue` infers the parameter type from the runtime value, so the inferred type does not change. I don't need `DBNull.Value` or an explicit `SqlParameter` with a set type, because the empty-string fallback is the intended behaviour and I want it kept as is.

The same cast pattern appears in `TOPdo` around `@Catt`, `@username`, `@UserName` and `@PassWord`, and around `_total` in `Pager`'s `SetItem` calls. I'll clean those up together. While I'm there, I'll rename the misleading `objResponse` in `GetLanguage`, since it actually holds the request. A test should check that a null user name or password still binds as an empty string, with the same inferred parameter type, and that the count result is unchanged.